When the player runs out of moves on the grid, the game just sits there: the tutorial is told, but nothing offers a restart, so an ordinary player is stuck. A restart prompt should appear, except while the tutorial is showing its own hint buttons.

Right now the grid's sub-state 0 shows the blocked tiles, checks the rating prompt, and searches for a move. If bMoveFound stays false, it only calls tTutorial.Get().NoMoreMoves(). It then calls m_state.IncSub() at the end of the block, and play continues with no way forward. I want to switch the main state to eState.NoMoreMoves so the restart prompt runs. I skip that only when tPlayerGame's tutorial stage equals tTutorial.eStage.NoMoreMoves, because then the tutorial's hint buttons own the screen.

The catch is the order of calls. SetMain probably resets the sub-state, so a trailing IncSub would push the new state straight to sub 1 and skip its entry step. I therefore move IncSub to the top of the block. It still stops the block from repeating every frame.

I still need to check that the NoMoreMoves state's handling exists and works. A test should deal a grid with no free matching pair outside the tutorial and expect the prompt. It should also expect no prompt during that tutorial stage.